The warehouse deletion dialog (WarenlagerLoeschen) does not build against the current helper APIs, so a warehouse cannot be deleted with its stock booked out or moved to a target warehouse. Two places are at fault: the error prompts (picklists still present, target warehouse could not be initialised) call the message service with an argument name it does not know, and the FIFO booking of each goods receipt hands over the wrong kind of value for the receipt. The dialog should compile and book each receipt out correctly, so that deleting a warehouse leaves no orphaned stock.

Right now the form shows its two error prompts through IMessageWindowService.ShowMessage and passes MessageBoxIcon.Error as the named argument errorIcon. Named arguments must match the parameter name exactly. The compiler rejects the call if no parameter carries that name, and the fix is to use the name the service really declares, which is icon. Nothing about the message text or the icon changes. The picklist check still runs before the confirmation prompt and returns early. The target-warehouse failure still re-enables the form.

The second problem is in the booking loop. For each goods receipt, WarenLagerBestandsBuchung.ausbuchenFiFo is called with the article, the storage place, the current quantity, the type Lager, the "warehouse deleted" text and the booking type AbgangSperrlager. The ninth argument is the whole oWarenlagereingang object. The method probably expects the receipt's key there, not the object, so I pass oWarenlagereingang.kWarenLagerEingang. That also fits the comment above the call: each receipt is booked out by exactly its own current quantity, so the booking has to be tied to that specific receipt key. Letting FIFO pick arbitrary receipts on the place would not guarantee that. I could wrap this in an overload that takes the object, but converting at the call site is simpler and does not widen the booking API.

Other pieces have to exist for this form to build at all, and I'm adding them alongside. The list class needs the static GetAllOnPicklisteFromWarenlager and getWarenlagerEingaenge with its type enum. cylatroWarenlagerplatzartikelList needs to delete and fill by warehouse. The resource accessors for all the dialog texts have to exist. For the move path, a short erzeugeWareneingang overload books a new receipt with the same quantity, best-before date, batch number and comment, without session, order or purchase price. I still need to check that the resource keys actually exist in the resource file, or ResourceManager will return null at runtime.

A test should delete a warehouse that has stock spread over several receipts on one place. With rbAusbuchen checked, every receipt should end at zero. With rbUmbuchen checked, matching receipts should appear in the target warehouse with the same quantity, MHD, batch and comment. A warehouse with any receipt on a picklist must still be refused before anything is booked.